The example setup code for the recipe screen wires the logic through the kernel's document-logic interface, which drags in a dependency on the Kernel.Logic namespace. The example should build and run using only the screen logic object itself, so it stays self-contained and easier to follow.

Right now the factory builds a document with its script objects and creates a ScrRecipeTpl02. It then stores that same object in a local typed as IDocumentLogic, just to set Document and call OnOpen. That cast is the only reason the file imports Kernel.Logic. It couples the example to the kernel's logic interface when the logic class probably exposes those members publicly anyway.

I plan to drop the interface local and call Document and OnOpen directly on logic, then remove the using for Kernel.Logic. The order stays the same: set Document, hook SelectionChanged, call Startup, call OnOpen, return logic. The catch is whether ScrRecipeTpl02 implements these members explicitly. If it does, direct calls won't compile, and I still need to check that. If the members are public, the behavior is the same. A test should confirm that the returned logic has the document assigned and that the opening sequence still runs.